Our game tests call LoadBundles after reaching the main menu. It always taps the settings button to start the bundle download. That is wrong when the bundles are already loaded, since the tap then opens the settings popup and leaves it in the way. Tests also need a short way to reach a character's save data by number.

Right now LoadBundles always runs "tap Main.OnClickBtSetting" and then "wait 3", and after that asserts that BaseSingleton.bundleLoadComplete is true. The first tap on a main-menu button downloads the bundles. Later taps do what the button is for. So if the bundles are already in, for example after player.Boot() and EnterMain() in a restart test, the tap opens the settings popup. The next "tap Main.OnClickBtSetting" or "tap Main.OnClickBtContinue" then meets a screen we did not expect. My plan is to wait 0.2 first, check bundleLoadComplete, and tap and wait only when it is still false. Then keep the assert. I would rather check the flag than track "first call" in the test base, because the flag is the real state. The short wait probably gives any load already in progress time to finish.

I also want a protected static Boy(int n) that returns Save.characterdata[(CharacterList)n]. New tests touch Boy(1), Boy(2) and Boy(5) a lot. The tests that rely on this are the restart cases in MainMenuTests and the tests in SaveDataTests and MainMenuTests that use Boy.